The control's text-reset timeout misbehaves. Timeouts of a minute or more never reset the text, and shorter ones can be missed once a minute passes. The timer also seems to keep running after the control is disposed. The reset should fire reliably for any timeout, and disposal should stop the timer.

In tmrTimersTimer_Elapsed, the elapsed time since dtLast is measured with TimeSpan.Seconds. That property is only the seconds part of the span, from 0 to 59, not the whole duration. Any _timeout of 60 or more can never be met. A smaller timeout whose window is missed also won't trigger once the span rolls past a minute: at 61 seconds, Seconds is 1. TotalSeconds gives the full duration as a double, so the >= comparison against _timeout behaves as intended. A test should pin a timeout above 59 seconds and a span just over a minute.

Dispose currently only disposes components. The System.Timers.Timer is probably not in that container, so it likely keeps raising Elapsed and writing base.Text on a dead control. I stop and dispose it whenever disposing is true, before the existing components cleanup, which I leave as it is. Stopping first keeps new ticks from being raised, but a tick already queued can still run during teardown.